The AT command helpers and device methods for PDN activation and PLMN detach are named with opaque numeric suffixes like connectToPlmnString22, disconnectFromPlmnString22 and disconnectFromPlmnString33. Nobody can tell what they send. They should have names that say what each command does, so callers pick the right one.

The string helpers return three commands. The "22" pair returns AT%DPDNACT=1 and AT%DPDNACT=0, which activate and deactivate the default PDN. The "33" helper returns AT+CGATT=0, which detaches from the PLMN. disconnectFromPlmnString chooses AT+CGATT=0 for a hosted device and otherwise matches the "22" disconnect, and its comment refers to it by that meaningless name. The suffixes hide the real difference, which is PDN deactivation versus PLMN detach. That invites mix-ups. I'll rename them to activateDefaultPdnString, deactivateDefaultPdnString and detachFromPlmnString, and update the comment.

This is a pure rename, so every command string stays the same. The device-layer wrappers that call these (connectToPlmn22, disconnectFromPlmn22, disconnectFromPlmn33) get matching names: activateDefaultPdn, deactivateDefaultPdn and detachFromPlmn. All call sites need updating, including the canned-device test that expects AT%DPDNACT=1. Other callers elsewhere in the project still need a search so the build doesn't break. The existing tests should still pass with only the method names changed, which confirms the behaviour is unchanged.